In the gift subscription view model, the local variable that holds the store product "eldetec_all_access_yearly_gift" is named `tyeoasProduct`. The name is unclear and says nothing about what it holds. It should have a name that says it is the yearly gift product, so the pricing logic reads plainly. The behaviour must stay exactly the same.

The code connects to billing and asks for two consumable products, "eldetec_all_access_yearly_gift" and "valentine_gift_subscription_2024". It then picks each one out by ProductId. Based on `_isValentineGift`, it takes the currency code and localized price from either the Valentine product or the yearly gift product. Those two values go into `Strings.GiftSubscriptionMessage`. The yearly gift product sits in `tyeoasProduct`, and it is unclear what that name means. A reader has to look back at the ProductId filter to learn what it holds. I'll rename it to `yearlyGiftProduct` so it lines up with `valentineProduct` and with the product ID. I'm doing the same kind of naming cleanup across other view models, such as the early bird prices and the contact and country filters.

This is purely a rename inside one method. The variable is used in the two ternaries and nowhere else, so every use changes and nothing else does. The February branching stays as it is, and so do the null propagation and the format arguments. A test could stub `GetProductInfoAsync` and check that the message uses the yearly gift price when `_isValentineGift` is false and the Valentine price when it is true. That test should pass the same way before and after the rename.